When a game scene ends, the camera and player objects leave handlers behind on the static GameEvent and UIEvent delegates. This includes pooled players. The stale handlers keep destroyed objects reachable, and later events can run against dead instances. Once a scene is torn down, nothing from its camera or its players should stay subscribed to the game's events.

The GameCamera subscribes SwitchToPassingCamera to BEGIN_STAGE, PASS_PHASE_START and END_STAGE in its startup method and never unsubscribes. In OnEnable it adds two lambdas to NEW_GAME_BEGIN and UI_BACK_TO_HOME that toggle mainCam.enabled. A lambda can't be removed later because a second lambda written for `-=` compiles to a different method and never matches the one added, so OnDisable only removes the PASS_PHASE_COMPLETE handler. Worse, each re-enable stacks another pair. I'll give the camera two named methods, EnableCamera and DisableCamera, and subscribe and unsubscribe them symmetrically in OnEnable and OnDisable. The startup subscriptions get an OnDestroy that removes all three. That pairs them with their lifetime rather than with enable state, which keeps the current behaviour of still switching while disabled.

PlayerController has the same problem with its SHOOT_PHASE_START lambda. I'll turn it into a named method and remove it in OnDisable. Its STAGE_CHANGE subscription to LoadSetting also needs removing, in OnDestroy. Pooled players get disabled rather than destroyed, so the test has to cover them as well. After resetting the host, it should scan every static delegate field on GameEvent and UIEvent and assert that no invocation target is a GameCamera or a PlayerController.